Exporting the ZZB report XML breaks when the template file contains XML comments among the nodes being scanned, and when XML generation fails the export quietly carries on and packages an incomplete result. The export should skip comments and stop with a clear error if the XML cannot be produced.

Right now the export calls CreateZZBXML with the template and temp xml paths and ignores what it returns, then goes on to create the compression subfolder under the guid. Inside the loop over EndNodelist, each node is read as xn.Attributes["id"].Value. A comment node has no attributes, so Attributes is null and the loop throws a null reference instead of skipping the comment. Checking NodeType for Comment before touching Attributes and moving on with continue is the smallest fix, and it leaves the B01 matching as it is. Other node types without an id, such as text or whitespace, would still fail, but comments are the case I need to cover.

CreateZZBXML already returns a bool, so I use it: if it returns false, I throw an InvalidOperationException with the message "生成XML文件失败" before any folder is created. Callers of this export probably need a look to make sure they surface that exception properly. A test should cover two things: a template with a comment next to the B01 element still produces output, and a failed generation raises the error rather than going on to create the folder.